Every test run leaves its save folder behind on disk, and these folders pile up across the suite. Folders should be cleaned up once a run is done. The tests that need a save to survive into a second run must keep working.

GameRun creates a save folder and passes it to Program.start via "--save". Dispose quits the player, resets state and restores Console.Out, but it never deletes the folder. So every test leaks a directory. The obvious fix is to delete the folder in Dispose. That would break tests like the level, menu and services ones. They read run.save inside the using block and start a second GameRun on the same folder to check what was persisted.

I'll make cleanup the default and let a test opt out by asking for the folder through a method that marks the run as handed on. Dispose then deletes only if the folder wasn't handed on, and only if it exists. A plain public field can't record that intent. The second run in a chain also has to hand on, or it would delete the folder under its own feet. Tests that put the web folder somewhere else should probably nest it inside the save folder so it isn't leaked either. In this file the two sites that pass save on get switched over.